The treatment and diagnosis entry screens lack automated coverage for two row-editing flows users depend on. On the treatment screen, adding a new row with F3, entering a second procedure, and saving with F12 must store both procedures with serial numbers 1 and 2. On the diagnosis screen, committing a row with F7 must make it appear in the grid, and cancelling with F8 must restore the last committed value rather than leave an unsaved edit in place. Regressions here could silently drop records or keep unconfirmed input, so both flows need end-to-end tests.

The test class already drives MEN060F010 and MEN040F010 through Open, Enter, Screens.Click and Back. It also checks persisted rows through the Rows helper against MTI_CARE. What no test exercises is the multi-row path. On the treatment form, btn011MEN000F010 (the F3 row-add button) should add a line to dgv001MEN060F010. The values typed into cmb006/dte012 afterwards should then belong to the new row, not overwrite the first. On the diagnosis form, the F7 button btn015 commits the current input into dgv001MEN040F010. The F8 button btn016 asks for confirmation and should revert the editors to the committed row.

I want tests that fail if either behaviour breaks. For the treatment flow, after ResetData I open MEN060 via F3 from the menu, enter 9904 with a date, and press the row-add button. I assert the grid then holds 2 rows, which probably means the committed row plus a fresh one. I then enter 9925 with another date and Back out, expecting the save confirmation to be handled inside Back. The final assertion reads MTI_CARE for HSP_HISTORY_NO = 2 ordered by CARE_SERIAL_NO. It expects "1|9904|輸血" and "2|9925|化学療法". That pins both the serial numbering and the name lookup for each code.

For the diagnosis flow, I first assert that typing I10 into cmb013 alone does not reach the grid's first row, so the test proves F7 is what commits. I compare visible cells' FormattedValue joined with "|", which avoids depending on hidden column layout. After F7 the row must contain I10. Then I type E119 and click F8, answering Yes. The returned message must mention 取消, and cmb013 must read I10 again. Each test closes through EndProgram in Finally, so a failing test leaves no UI thread behind.